Built-in commands report failures through a mix of names, such as Errors.TooFewArguments, Errors.BadArgumentType and RPN_ERR_TOO_FEW_ARGUMENTS. The error logger needs one agreed set of numeric codes, so that each failure yields the right ERRN and ERRM (513 "Too Few Arguments", 3329 "Invalid Date"). Tests should be able to check this.

Command functions such as the list-building one, OBJ→ and STR→ return Errors.TooFewArguments, Errors.BadArgumentType and Errors.FuncReturnedOk. The comparison code returns RPN_ERR_TOO_FEW_ARGUMENTS. The existing constants in this module (PROGRAM_NO_TOKEN_TO_EXECUTE, GET_TOKEN_END_REACHED, USER_RPL_TOO_FEW_ARGUMENTS) are small negative interpreter codes, not ERRN values. I want logError to receive the ERRN number itself, so each constant's value is its error number: 0 for none, 513, 514, 515 and 3329. I am placing these next to the existing constants in userRPLEmulator, not in a separate enum, so every partial module can see them unqualified. I am adding a short doc comment that links them to logError.

The callers then switch to ERR_TOOFEWARGS, ERR_BADARGTYPE and ERR_NONE. The leftover references to Errors and RPN_ERR probably still need a search across the project. logError has to map these numbers to ERRN/ERRM. ERR_NONE reaching logError should report "Interrupted". A test should set gERRN and gERRM, call logError with ERR_TOOFEWARGS, ERR_DT and ERR_NONE, and assert the numbers and message text.